A test can pass even when game script code throws during a frame. The engine, like Unity, catches script exceptions and carries on with the frame, so the errors never reach xUnit. Any script exception raised while a test runs should make that test fail and list the errors.

Right now Fresh.Run loads the test assembly into its own context, finds the test body by name and calls it. It only reports a failure when the call itself throws, which shows up as a TargetInvocationException. A script exception thrown inside Update or a coroutine never gets that far. The engine catches it to behave like Unity and keeps running the frame. A menu test such as the leaderboards flow could then look green while broken.

Once the body returns, I'll load the "Game" assembly from the same context. I have to do it that way because a type referenced statically would belong to a different load. Through reflection I'll read the static Exceptions list on UnityEngine.EngineHost and assert that it is empty, joining the entries into the failure message. This relies on the engine recording its caught exceptions in that list, which still needs a look. A test should deliberately throw from a script and check that Run fails.